Nothing checks that Modbus and SNMP driver address fields keep their values through an edit or a save-and-reload. If a setter and its getter disagree on index format, addresses quietly change when users edit or reload a driver. I want a test that fails whenever a field does not round-trip.

The driver editor sets `IOIndex` and `TypeIndex` on `DriverModbusURI` by the list positions it shows. A saved `DriverSnmpURI` is restored by passing `Version`, `Type` and `TypeTrap` back through their setters, using the index text the getters returned. If a setter read its input differently from how the getter writes it (a name where a position is expected, or an off-by-one), the stored address would drift with no error. The two sides still need a look, but I am adding no code change here, only a test in the existing test class next to the `RedundancyHelper` cases.

The test should cover two things. For Modbus, I parse an address that already holds coil, 5 and bit, set positions 3 and 4, and expect exactly 3 and 4 back. For SNMP, I copy the three fields from a v3, COUNTER64, AUTHFAIL address into one whose type fields are empty. The copy should read "2", "9" and "4", which checks both writing into blank fields and that the getter output is valid setter input.